The command metadata for ReplyIdEmailCommand and the other OpenMedia commands still declares the UserData parameter as Torravan.Enterprise.Commons.Collections.KeyValueCollection. Callers now work with the Platform collection type, so these declarations need to name Torravan.Platform.Commons.Collections.KeyValueCollection. That keeps the advertised command parameters consistent with what callers pass and what the commands read.

ReplyIdEmailCommand's ElementOfCommand attribute holds a parameter string. In it, UserData is declared as the Enterprise KeyValueCollection, next to CommandParameter, WorkbinId, ReplyAll, SignatureParameters and ESDKInboundEmail. Elsewhere in this module the code already reads attributes as Platform.Commons.Collections.KeyValueCollection. One sibling command even keeps a separate Enterprise-typed "converted" variable next to a Platform-typed one. So the declared type and the runtime type have drifted apart. I'm moving to the Platform type everywhere rather than converting between the two. Conversion would keep both types alive and invite mismatches.

For this file, I need to change the UserData type inside the attribute string and add a using for Torravan.Platform.Commons.Collections. The Enterprise using stays for now, because other members may still depend on it. That needs a look, since both namespaces expose KeyValueCollection and an unqualified reference could become ambiguous. The chat, SMS and other email commands need the same edit. A test should check that the parsed parameter metadata for UserData resolves to the Platform type, and that a Platform collection passed as UserData gets through the reply chain.